The domain service export hands the template each generated service's name, module and file path. That shape does not fit what the template needs to emit imports and registrations. It needs the domain folder, the service's file name and its class name for each generated service.

Right now DomainServiceExport exposes GeneratedServices as a list of tuples named ServiceName, ModuleName and FilePath, and the constructor takes that same shape. A template building an import line needs the domain folder plus the file name, and it needs the class name for the symbol it references. With a single file path and a module name it has to take strings apart to get those, which is fragile. I'll change the element type to DomainName, ServiceName and ClassName, both on the property and on the constructor parameter, and rewrite the doc comment to match. The serviceName, moduleName and moduleDependencies parameters stay as they are.

The tuple is still three strings, so callers that build it positionally still compile even though the meaning of each slot changes. Every place that constructs these tuples, and every template that reads the old element names, probably needs a check so the values land in the right slots. A test should pin down that a populated list comes back from GeneratedServices with each domain, file name and class name in the correct element.